In the host, the PvP tab's challenge-buy tip wires only its buy button. A script cannot lower or raise the count, jump to the highest count, or type a count into the field and submit it. The cross-server hall's single-fight page also has no way to open its shop. Scripts should be able to use all of these controls, so that tests can check a typed count's price and a purchase of several entries.

Today LadderBuyTip hooks only the "buy" child of the UIToolPvpBuyCountTip to tip.OnClickBuy. The tip's other controls are never wired, and they are the ones that set how many challenges are bought. Those are the minus, add and max buttons, plus the num input. The hall's SingleContent wires "btn_rank", "btn_matching" and "btn_addtimes" but not "btn_shop". I'll follow the existing pattern and call Button for btn_minus, btn_add and btn_max, bound to OnClickMinus, OnClickAdd and OnClickAddMax. For the input, I'll add EventDelegates to tip.num.onChange and onSubmit that call OnInputChange and Submit. That matches how NGUI inputs report a typed value. Driving the text by setting it directly would skip the tip's own pricing logic. For the shop, one more Button call on "btn_shop" to hall.OpenShop is enough.

Buying a typed count only works end to end if the rest of the chain does too. The level data's buy probably needs to send the count to the server, the request needs to read tp 11's level and count, and the price sent for the next buy needs to be real. Those are other files. The tests should show that the buttons and a typed count change the shown price, and that a typed count is actually bought for ingots. A new role probably needs some ingots for that, so the test setup gives it 30.